The MicControl changer code still refers to the old Kernel namespace and the flag MTBCmdSetModes.RelPos. The shared API now lives in ZENLELIO.MTB.Api, and relative movement is expressed as MTBCmdSetModes.Relative. The changer's position-setting code needs to build against that API and keep handling relative moves that wrap around, as before.

The changer's set-position method starts from the requested position. It checks whether the mode has the relative bit set, and if so adds the offset to the start position. The comment says the result then wraps around m_MaxPosition. The file still imports ZENLELIO.MTB.Kernel.MicControl, and it tests MTBCmdSetModes.RelPos. The API now names that flag Relative, so the old reference probably no longer compiles. The Kernel import looks unneeded now that the types come from ZENLELIO.MTB.Api. Other files in the module are dropping the same import and moving to the renamed API members, such as MTBCtrlAccessibility and MTBMotorization.None.

I'll do a plain rename. I'll keep the bitwise test on the mode and leave the relative arithmetic and wrap-around alone. I'll also update the XML doc on the position parameter so it names Relative. A test should pin down one thing: with Relative set, a move from near the top of the range ends up at the wrapped position, as in the comment's example. Without the flag, the position should be taken as absolute.